In the row-copying loop, the names of two locals say nothing about what they hold. The parameterized command that looks up a row by DIR_Number is called `sourceClone`, and the flag holding the result of `reader.Read()` is called `value`. Anyone reading or changing the split logic has to trace each use to learn what they are. Rename both so their purpose is clear, with no change in behavior.

The method builds a parameterized OleDbCommand that selects from the quoted table where DIR_Number equals a parameter, and keeps it in a local called `sourceClone`. Inside the loop it reads the next row into a bool called `value`. It yields a break when that bool is false. For each copied row, it clears the command's parameters, adds the current DIR_Number and executes the command. "Clone" wrongly suggests a copy of the source data or connection, and `value` could mean anything. I'll rename the command to `dirNumberCommand`, after the lookup it performs. I'll rename the flag to `hasRow`, since it is exactly whether `Read()` returned a row.

This is a pure local rename. Every use sits in this method: the declaration, the `using`, the `Parameters.Clear`/`AddWithValue` calls, `ExecuteReader`, the assignment in the try block and the `if (!hasRow)` check. So nothing outside needs to change. I'm not touching the odd `DIR_Number=1` filter on the outer query, the reader handling or the exception path. A rename shouldn't be mixed with logic changes. No new test is needed. Existing tests of the split should still pass unchanged, and a build confirms no missed references.